Callers that draw a command button at a given anchor, with no cursor mark, currently have to pass an explicit `false` for the cursor argument every time. Drawing an anchored button with default, cursor-free behaviour, with or without a custom margin, should be possible without spelling out that flag.

Today the only short form of DrawCommand drops the anchor and passes 0 for it. Anyone who needs an anchor must use the seven-argument version with a cursor flag, or the full form that also takes a margin, probably the int-margin overload that the others delegate to. Many callers just want an ordinary anchored button and end up writing `false` for the cursor, which is noise and easy to get wrong. So I am adding two convenience overloads. One takes an anchor and an active flag. The other also takes an int margin. Both forward with cursor set to false. I am keeping them non-virtual so that subclasses still override only the real drawing path and the defaults cannot drift.

The overloads need care. The margin variant's signature differs from the existing `(…, int anchor, bool active, bool cursor)` only by int versus bool in the last slot. A literal like `1` picks the new margin overload, and `true` or `false` picks the cursor one, so the calls are not ambiguous. The short anchor variant forwards into the cursor overload, which fills in a margin of 1. A test should check that each new overload returns the same int[] as the full call with cursor false. Call sites in other files can then drop the explicit flag, though that still needs a look.